The fake test device only declares activity output and map input, so it has no place for watch apps. Tests of app-related flows, such as installing or reinstalling apps, cannot exercise them against it. The fake device should advertise an app input location and have that folder on disk.

The test helper builds a fake mass-storage device. MakeDevice creates a Dorleren folder under the given root and writes DorlerenDevice.xml into it, using a template that lists two data types. FIT_TYPE_4 maps to Dorleren/Activities as OutputFromUnit, and Map maps to Map as InputToUnit. Nothing describes where apps go. Code that looks for an apps location on the device probably finds nothing and takes some fallback path, so app scenarios are left untested. The core enum already has Apps, and Reinstall is being added next to it, which makes this gap matter now.

I'll add an IQWatchApps data type to the template, pointing at Dorleren/Apps with PRG files and InputToUnit. A declared path that doesn't exist on disk would probably make writes or enumeration fail, so I'll also have MakeDevice create Dorleren/Apps. Creating that nested path also creates Dorleren, so writing the XML still works. The Activities folder isn't created today, and I'm leaving that alone. Tests should check that the apps location resolves to Dorleren/Apps with PRG as the extension, and that the folder exists.